The reverse loop in MindDeathWaveSystem.UpdateDeadEnemies uses an unclear counter name, `num`, which makes the code read awkwardly. Rename the counter to a conventional index name so the loop is easier to read and maintain. Its behaviour must not change.

UpdateDeadEnemies walks destroyedBodies from the last element down to index zero. For each non-null body whose IsHotswitchOn is true, it enables the body and calls AvailableHotswitchEffectFadeOut. If the hotswitch has turned off after that call, it disables the body and removes it from the list. The counter is named `num`. That name says nothing about its role and appears in every element access, so the body is harder to scan than it should be.

I'm only renaming `num` to `i`, the usual name for a loop index, in the header and in each indexing expression. I'm leaving the control flow, the conditions and the removal call exactly as they are, so this stays a readability change and not a behavioural one. No call sites or signatures depend on a local variable name, so nothing else in the method needs to change for this. Any existing tests of the dead-enemy fade-out should still pass unchanged.